The game scene code carries redundant casts in a few arithmetic spots: the score-bar and A-rank marker calculations cast both operands of a division to float, and restoring the previous category stack wraps an int parse in extra parentheses and casts. The code should read more cleanly without these redundant casts, with the bar fill, the A-rank line position and the restored category values staying exactly as they are today.

In the setup code and again in the scoring path, barlength is computed as ScoreTotal divided by RankMaxNum with both sides cast to float, and arank_Pos does the same with ArankNum before multiplying by 130. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast adds nothing. The division stays floating point and the result stays the same, including the clamp to 1 that keeps the bar from overfilling. I keep the left cast, because dropping it would turn this into integer division and break the bar and the marker position. In the restore routine, prevCategory.Push receives a ushort from int.Parse(s) inside two extra sets of parentheses; I reduce that to a single ushort cast on the parse result, which means the same thing.

The same pattern probably turns up in other files, and it is worth checking them with the same rule in mind: a cast that decides whether a division is integer or float must stay. Edge cases hold as before. If RankMaxNum is zero, float division still gives infinity or NaN as it did. Parse behaviour for bad input does not change. A test should check that the bar length and the A-rank offset are the same as before for sample scores (for example 6000 of 8000 giving 97.5), and that a saved category string restores to the same stack.